In `CreateFormData`, the local flag that controls whether a CRLF is written before each form part is named `needsCLRF`, which reverses the letters of the standard abbreviation. The name is misleading when someone reads or searches the code, so it should read CRLF. The output must not change.

The method writes each entry of `postParameters` as a multipart section: "--boundary", a Content-Disposition header, a blank line, then the value. A boolean starts false, and on every pass after the first it causes "\r\n" to be written before the part, so no CRLF trails the last value before the footer. The flag is spelled `needsCLRF`. Anyone searching for "CRLF" misses it, and it looks like a different concept. The comment above it already says CRLF.

I am renaming it to `needsCRLF` at its declaration, its check and its assignment. The variable is local to the method, so nothing outside it refers to it, and the rename changes no behaviour. The "indead" typo in the nearby comment stays for now. A test should confirm that the produced bytes still have CRLF only between parts, with none before the first part and none after the last value.